When a handheld device records a new batch (Charge) for an article, the replayed statement should add exactly one row to the article batches table on the server, carrying the right expiry date. Replaying the same device data again must not produce a duplicate. Today nothing checks this end to end against the server procedure, so a regression in it would go unnoticed.

The test class already spins up a throwaway SQL Server instance in a device folder, creates the database, runs scripts from the SqlFiles folder next to the test assembly, and clears the connection pools before disposal. I want one more test in that style for new batches. The device's save routine for a batch probably writes a dynamic execute(...) string into its DML file: it declares a datetime, sets it with CONVERT style 101 from a US-format date string, and calls abaMDEsp_InsertCharge with mandant, article, variant ID, batch, an empty string, and the date. I replay that exact text, with its doubled quotes, instead of calling the procedure directly, because the nested quoting and the date conversion are where things can go wrong.

The fixture only needs a minimal KHKChargen table with Mandant, Artikel, AuspraegungID, Charge and a nullable Verfallsdatum, followed by abaMDEsp_Geraet.sql, which should define the procedure. Whether the procedure really skips an existing row still needs a look in that script. The test runs the statement twice, since devices can resend files. It then checks two things: exactly one row for B200 / CH-02, and a Verfallsdatum of 30 June 2027 with the midnight time intact. That guards against both duplicate inserts and a misread day and month.